The style enums used by the section and template controls have vague names (Group, Large, ExtraLarge, Default, Widget, Small) that don't match what the code's own comments call them, such as Separated, ExtraLarge and PageContent. Rename them so each name describes the layout it produces. Layouts that use them should look the same as before, because XAML and view models have to be updated to the new names.

The section style handler in SectionView checks for ExtraLarge, swaps it to Large and sets the ExtraLarge flag. Its comment, though, says it sets Separated and that the recursion stops because Separated doesn't match. The padding and margin attached properties have the same mismatch: a comment speaks of PageContent while the case label reads Default. I am renaming the members rather than rewriting the comments, because the comments describe the intent better. The handler now checks for SeparatedExtraLarge and sets Separated. That still ends the recursion after one level. Choosing another style later still does not reset ExtraLarge. The SectionStyle default becomes Normal, which is probably the old Group under a clearer name. TemplatesView's PaddingStyle default becomes FormsDefault. I still need to check how that member maps to a thickness.

The Thickness values for each style stay the same. That includes the deliberate vertical difference for TightPageContent, which is 4 for padding and 2 for margin. Every XAML and code reference to the old names still needs a look and an update. Tests should check that setting SeparatedExtraLarge ends as Separated with ExtraLarge true, that the default SectionStyle is Normal, and that each padding style maps to its existing thickness.